The print forms under the 인쇄 namespace cast the docked search-result window to 검색결과 by its bare name when they check whether results exist and when they read the searched or selected person, household and relation ids. That bare name no longer reliably means the search-result view form, so these casts break the print screens. Every print form that reads from the docked "검색결과" entry should refer unambiguously to the view-side search-result form. Member-list, family and label printing must keep working exactly as before in searched, selected and empty modes.

Today this form reaches into _mdiForm._htDockingFormsNew["검색결과"] many times and casts the stored object to 검색결과 each time. It does so to call IsExistData and IsExistSelectedData, and to call the id getters: GetSearchedPIDs, GetSearchedHIDs, GetSearchedRids and their Selected counterparts. The file lives in DimodeChurch.Forms.인쇄. Inside that namespace the unqualified 검색결과 is resolved by normal lookup. That lookup now probably finds the wrong type, or finds more than one. The likely cause is that another type with the same Korean name is now visible from here, through this namespace or an imported one. That would make the casts ambiguous or point them at a type that is not what the docking table holds. I still need to confirm exactly where the conflict comes from before I settle the wording.

The object in the hashtable is the search-result view form, and the intent is that it sits under a 보기 namespace, probably DimodeChurch.Forms.보기. Writing 보기.검색결과 at each cast pins the type without depending on what else happens to be in scope. From inside DimodeChurch.Forms.인쇄 that partial name should resolve through the enclosing DimodeChurch.Forms namespace. I should check that nothing closer also answers to 보기.

I considered other routes. A using alias at the top of the file would shorten the casts. But the sibling print forms use the same fully spelled cast pattern, and I want them all to read the same way. The repetition also suggests a small helper that fetches and casts the result form once. That would be a nicer cleanup, but it changes structure in many methods across several files, and the fix needed here is only name resolution. Renaming the class is a larger move that touches everything referencing it. So I qualify every cast in place, in this file and in the other print forms that do the same thing.

Behaviour should not move. The hashtable key stays "검색결과", and ShowResForm("검색결과") is still called before the id lists are read. The messages "출력할 데이터가 존재하지 않습니다." and "선택한 데이터가 존재하지 않습니다." come from the same checks. I am only changing which type name the compiler binds, not the ordering of checks or which lists a mode reads. That includes the early IsExistData call at the top of the first method and the relation-id reads in the label paths. If the hashtable ever held something that is not the 보기 form, the cast would still throw at run time, as any wrong cast would. The project compiling cleanly only shows that the name now resolves without conflict.

The same edit is needed everywhere this cast appears: the other print forms under 인쇄 and any remaining file that still writes a bare (검색결과) cast. I will search the project for the bare cast so none is missed, since a single leftover cast would still break the print forms.

For verification, the main guard is a clean build. Beyond that, each print form should be exercised in its modes. With an empty search list, the no-data message should appear. In selected mode with nothing selected, the selection message should appear. With results present, searched and selected runs should produce the same pids, hids and rids as before, including in the paths that read relation ids alongside households.